The custom users and groups tests cover creating and deleting users and groups, but nothing exercises the group dialog's Import and Export of members. A regression there (addresses not resolved to existing users, unknown addresses dropped, stray whitespace or blank lines kept, duplicates added twice, or an export missing aliases) would go unnoticed. I want a test, with no directory server involved, that imports a member list from a text file into a new group, exports it again, and checks what the dialog lists, what it warns about, what ends up in the export file and what the saved group holds.

The console's CustomGroupPage has btnImport_Click and btnExport_Click handlers. They go through openFileDialog1 and saveFileDialog1 and fill or read the lstviewUsersAndGroups list. The existing tests in this class drive pages through nested Dialogs callbacks and reflection helpers such as Get, Call, Click and OK. None of them touches a file dialog yet, so I need a small way to answer one. Under Mono the dialog is a form with a "fileNameComboBox" and an "openSaveButton". Setting the combo's text to a full path and clicking the button is the least fragile way to pick a file. It does the same thing a user does, and it needs no changes to the console to inject a path.

For the data, I create a custom user, "Dave Custom", through PMDirectoryClass. He gets a primary address and one alias, so the import has something to resolve against. The import file lives under m_install and covers the cases that matter. The first line is dave's primary address, which should show as his name. The second is an unknown address padded with spaces, which should be trimmed and kept as a bare address. The third is dave's alias, which should be refused because it names a member already present. The last is a blank line, which should be ignored. The members column I read is SubItems[1], so the expected list is "Dave Custom" then "erin@example.com".

The refused duplicate should raise exactly one message box. The fixture probably records closed message boxes in m_closed, so Assert.Single pins it there: one warning and no others, for example nothing about the blank line. For the export I expect each member's addresses written one per line. Dave contributes his primary address and his alias, in that order, and erin follows. That is a stricter check than round-tripping the import file, and it is the real behaviour I want to freeze. If the exporter orders lines differently, this expectation needs a look rather than a loosening.

Finally I confirm persistence. I name the group "Importers", click OK in the group dialog and then buttonOK on the page. After that I look the group up with GetObjects and read its Members back. Member order in storage is not something I want to depend on, so I sort the names ordinally before comparing with the same two entries. The ShowPage call after the queued dialogs opens the page, as the other tests do, so the queued callbacks drive it.

Ordering inside the nested Dialogs callbacks matters. Each file dialog callback has to be queued before the Call that opens it, and the group dialog's callback has to be queued before btnNewGroup_Click. The extra usings this needs are System.IO for the files and PMDirectoryLib for creating and reading directory objects.